The particle tracking configuration dialog and its supporting classes are harder to read than they need to be. Many methods copy a field or property into a short-lived local with an unclear name (h, t, ui, b, pxCfg, pxCfgCur, container) only to use it once or twice. The Done handler also tests the camera type against a bare 0 instead of the named "no type" value. The code should read directly against the real fields and named enum values, with the dialog's behaviour, validation messages and start/stop adjustment unchanged. That makes the validation logic easier to review and maintain.

Right now the form copies `components`, the selected folder path, the chosen sequence file name and `m_xConfigTable` into locals before using them. The image-range setters copy `uStartImage` into `ui`. The managed config wrapper copies `m_pxPivGuiConfig` into `pxCfg` or `pxCfgCur`, and one getter reads `m_bPivMode` into `b` just to return it. None of these copies guard against anything. This is probably single-threaded UI code, and nothing runs between the copy and its use, so each local is just an extra name the reader has to map back to a field. In `DoneButton_Click` the check `CameraType == 0` hides the fact that it means "no camera type chosen for manual calibration". I'll spell it out as `CRxParticleTrackingConfiguration.ERxPivCameraType.NOTYPE`.

The main risk is changing behaviour by accident. The enum comparison is only equivalent if `NOTYPE` is the zero member of `ERxPivCameraType`, so I need to check its declaration first. In the range setters, `uStartImage` is now read up to twice instead of once. I should confirm that it is a plain read with no side effects. In the wrapper's `ManualCalibration` setter, the nested check must still see `calibration_manual` as true, so `foc_plane` is reset to 500. The inline comment relies on that, so I'll keep the ordering and only drop the aliases. The ordering in the Done handler also stays: the properties are published only after the check passes.

Tests should pin down the current behaviour. Done with camera type `NOTYPE` and manual calibration on shows the message and leaves `m_sDirectoryName_ext`, `m_sSequenceFileName_ext` and the published config untouched. Choosing a folder sets both dialogs' `InitialDirectory` and their `FileName` to the folder plus "\custom". Choosing a sequence updates the text box. The start/stop examples in the comments still hold: start 5 with stop 3 gives stop 6, and start 4 with stop 3 gives stop 5.